Submitting a case can start several file uploads at once. The cooldown does not cover a transfer that is still running, so a quick second press starts another upload. When an upload fails, the loading panel is closed and the error tip is shown from the background thread, which is not safe for UI work. On top of that, a failure while creating or connecting the SFTP client happens before the error handling and is never reported. A submission should be blocked while its upload is in progress. Any upload failure, including a connection failure, should close the loading panel and show the error tip safely on the main thread.

Right now ApplyCases returns early only when btnCd is greater than Time.realtimeSinceStartup. After its checks it starts a new Thread on UpLoadImgOrVideo and returns. Nothing tracks whether that thread is still running, so once the cooldown expires another press starts a second thread. That thread walks the same upImgOrVideoPathDic and shares the single sftpHelper instance. Inside UpLoadImgOrVideo, the helper is created and Connect is called before the try block. A bad address or refused connection therefore throws outside the catch and is never shown to the user. The catch then calls PanelEventsCenter.sNotifier.DispatchCmd and CommonTools.OneBtnTip directly from the worker thread, which is probably a problem, since Unity objects generally belong to the main thread.

I'll add a volatile flag that is set just before the thread starts and cleared in the finally block. ApplyCases will return early when the flag is set, as it does for the cooldown. A plain bool set and read from two threads needs volatile so the main thread sees the worker's update. A lock isn't needed here, because only the main thread sets the flag and only the worker clears it.

For the UI calls, I'll capture SynchronizationContext.Current in ApplyCases before starting the thread, while still on the main thread. Unity supplies a context there. The catch will then Post the panel close and the tip through it. Logger.LogException can stay on the worker, which is probably fine. An alternative would be a queue drained in Update, but the context needs less code and no per-frame polling. Moving construction and Connect inside the try block sends connection failures through the same reporting path, and the finally block still disconnects when needed.

The success path after the puts is unchanged. It still needs a look for any UI calls made from the worker. A test should check three things: a second press during an upload does nothing, a connection failure shows the tip and closes loading, and the flag clears after both success and failure.